When the app runs under Mono, the paths it gets back for folders and files use "/" rather than "\". The tree and the file list then show whole paths instead of just the folder or file name. Renaming a folder or a file builds the wrong target path, and pasted or copied items get wrong names and locations. Folder names, renames and paste naming should work the same whether a path uses "\" or "/", so that the document browser behaves correctly on Mono as it does on Windows.

Wherever this code needs the last segment of a path, or everything before it, it uses LastIndexOf("\\"). This happens when it fills tree nodes and list items from the folder enumeration, when it names pasted items (including the "Copyof_" and "Copy{n}of_" variants), and when it renames folders and files. That works for paths like "\\SRV\Docs\42\Form". Under Mono, though, the paths that Directory.GetDirectories and FileInfo return are joined with "/". LastIndexOf("\\") then returns -1, and adding 1 gives 0. Substring(0) yields the entire path as the node text. The rename prefix Substring(0, 0) becomes empty, so Directory.Move and File.Move would send the item to a bare fd.aName, which is resolved relative to the working directory rather than the parent folder.

The cause is the same in every place: the split looks for only one separator. So I want every one of these lookups to accept either '\' or '/'. I'll define a single static readonly char array holding both characters and use LastIndexOfAny with it. The "+ 1" arithmetic and the Substring calls stay exactly as they are. This keeps the change mechanical, and the rename logic's comment about "\\SRV\Docs\42\Form" becoming "Forms" still holds.

I considered Path.GetFileName and Path.GetDirectoryName, which the code seems to invite. On Mono under Linux, though, both the directory separator and the alternate separator are '/'. Those helpers would then fail to split the many Tags this code builds itself by appending "\\". GetDirectoryName also drops the trailing separator, so the rename would need the separator put back. A fixed two-character set behaves the same on every runtime and fits the mixed paths this code produces.

Mixed paths are the main edge case. A Tag such as a "\"-joined parent plus a "/"-joined child should split at whichever separator comes last, and LastIndexOfAny does that. On Windows a name cannot contain '/', so nothing splits where it didn't before. On Linux a name could legally contain '\'. That would split wrongly, but the current code already splits there, so this doesn't make it worse. A path with no separator at all still gives index 0 and the whole string, which matches today's behaviour.

The joins that build new Tags still concatenate with "\\" during paste. Whether those hold up under Mono is a separate question that still needs a look. Here I'm only fixing where names are cut out of paths. Every LastIndexOf("\\") in the folder fill, the cut, copy and "Copyof" naming in both paste branches, and the folder and file rename paths should switch over together. Otherwise the displayed name and the stored Tag would disagree.

A test should check that "/home/u/Docs/42" yields the name "42" and that "\\SRV\Docs\42\Form" yields "Form". A folder rename of "\\SRV\Docs\42\Form" to "Forms" should produce "\\SRV\Docs\42\Forms", and the same rename on a "/"-joined path should keep its parent. A file rename should keep existingFile.Extension on the right parent. Copying "/a/b/x.pdf" into a folder that already holds x.pdf should name the copy "Copyof_x.pdf", not something built from the full source path.